In CopyUITweener, the local variable that holds the tweener component on the target object is named `go`. That name suggests a GameObject, but it is actually the component being filled with copied settings. The name misleads anyone reading or maintaining the method. It should be renamed to say what it holds, with no change in behaviour.

CopyUITweener looks up a template tweener with GetEffect<T>(name). It then gets or adds a component of type T on targetGo via GetComponentOrNew<T>. It copies animationCurve, style, duration, delay, tweenGroup and ignoreTimeScale onto that component. Finally it uses reflection to copy the "from" and "to" fields and returns the component. The component is stored in a local called `go`. In Unity code that reads as a GameObject, especially sitting right next to a parameter named targetGo. A reader could reasonably think the method returns or mutates the object rather than the tweener copy.

I'll rename the local to `copy` everywhere it appears: the property assignments, both SetValue calls and the return. The signature, the lookup and the reflection logic stay the same, so callers need no changes. Because this is a pure rename, nothing new needs testing. The existing expectation still holds: the returned component carries the template's timing settings and its from/to values.